The media upload tests cover picking a document and uploading it, but nothing covers the photo path that users rely on most: taking a picture, tagging it on the labels screen, and sending it to the project. A regression anywhere in that chain, whether the labels hand-off back to the uploader, the camera choice in the action sheet, or the photo flag on the stored attachment, would go unnoticed. I want an end-to-end test against the real backend session that takes a photo, picks the "Before" label, uploads it, and confirms the project receives exactly one attachment marked as a photo.

The existing test in MediaUploadTests already drives a MediaUploaderPageViewModel against the live session's Http, UserData and Analytics. It fakes only the platform edges: media picking, the dialog service, alerts, validation and navigation. Then it waits for the FilesUploadSuccessfullCallback to hand back the uploaded FileAttachment list. I want the same pattern for the image flow. That keeps the new test honest about the server while staying deterministic on the device-facing parts.

The labels step is the tricky part. AddLabels on the uploader does not return labels directly. It navigates to the labels page through INavigationHelper.NavigateAsync, and the labels page later reports back through SendDataToModel. In production the navigation helper wires those two view models together, and here I have no real navigation. So I record the calls on the fakes and bridge them by hand. The second argument of the NavigateAsync call becomes the TransferredData of a freshly built MediaLabelsPageViewModel. After PopToMediaUploader, the first argument of the SendDataToModel call on the labels page's own navigation fake is passed to uploader.ReceiveData<IMediaLabelsPageViewModel>. Using a separate navigation fake for the labels page keeps the two Single lookups unambiguous. That bridging needs the interface and base-class namespaces, plus the display-models namespace for the label items.

For the camera, IMediaService.TakePhotoAsync returns a small byte array that starts with a PNG signature. DisplayActionSheet on the dialog fake returns NavigatingViewModel.GetTranslation("TakePicture"). That way the test goes through whatever localized option the uploader compares against, not a hard-coded English string. The same dialog fake is handed to the labels page. That is probably harmless, but if the labels page ever shows an action sheet it will get the same answer.

Loading is asynchronous. So after each Load.Execute I poll LoadCompleted, after AddMedia I poll MediaDisplayList.Any(), and after UploadMedia I poll until the callback sets uploaded. Each loop sleeps 20 ms and gives up after 10000 ms of waiting. A hung step then fails on an assertion rather than hanging the run. I pick the label by flattening MediaLabelDisplayList groups and taking the single item whose Description is "Before". This assumes the backend's label set for this project contains exactly one "Before". That is worth confirming against the test data for ProjectId 101.

The assertions should pin down two things. First, after the round trip through the labels page, uploader.SelectedLabels holds exactly "Before". That proves the hand-off works, not merely that something was uploaded. Second, the callback receives exactly one FileAttachment with IsPhoto set. That checks that the SelectedMediaType of Image carries through to what the server stores. I deliberately don't compare bytes the way the document test does, because the server may re-encode images.

Nothing else in the project needs changing for this. The test uses public commands and properties that the view models already expose: Load, AddLabels, LabelSelected, PopToMediaUploader, AddMedia, UploadMedia and ReceiveData. If any of those turn out to be internal or to behave differently, that still needs a look before the test will compile or pass.